Several adapters and activities in the app use confusing local variable names. In the bitmap-resizing helper, the new canvas target is called `zipcodeItem`, and the view holder is held in a throwaway temporary before it is returned. Elsewhere, names like `torch`, `forget` and `batmobile` appear. Rename these so the code reads clearly and is easier to maintain. Behaviour stays exactly the same.

In this adapter, `OnCreateViewHolder` stores the new `KonfirmasiPembelian_CrewMemberItemViewHolder2` in `vh` and returns it on the next line, which adds nothing. The image-resize helper creates an Argb8888 bitmap of `targetWidth` by `targetHeight` and names it `zipcodeItem`. It then draws `scaleBitmapImage` onto it through a canvas, stretching the full source rect to the target rect, and returns it. The name has nothing to do with zip codes, and it hides the fact that this is the bitmap being returned.

I'll return the view holder directly and rename `zipcodeItem` to `targetBitmap`. That matches the name two of the sibling resize helpers in other files already use (`targetBitmap`; the others use `bmpImg`), so the codebase moves toward one convention instead of inventing another. I'm leaving the redundant `targetWidth`/`targetHeight` copies and the `bitmap` alias alone to keep this a pure rename. The same cleanup goes across the other adapters and activities, for example `l` to `sourceBitmap` and `rectF` to `destRect`. The `Rect` type is not an `RectF`, which makes `srcRectF`/`rectF` misleading. There is no behavioural change. Any existing check should still confirm that the resize helper returns a bitmap of exactly `width` by `height`, with the source drawn across the whole area.